Component lookups throughout the Unity scripts use the old non-generic form: they pass a type object to GetComponent and then cast the result. It is verbose, easy to get wrong, and inconsistent with places that already use the typed form. We want every such lookup in the project to use the typed generic form, with behaviour unchanged.

In this placement script, the jointed branch fetches a ConfigurableJoint for the "Chandelier" and a HingeJoint for the "Crane Hook" and for every other jointed object. It does each lookup with GetComponent(typeof(X)) followed by an explicit cast. It then backs up the joint into a JointBackup or HingeBackup, destroys it, and moves the object to poss[r]. The generic GetComponent<T>() returns the same component already typed. It drops the cast, and a mismatched type argument becomes a compile error rather than a runtime cast failure. When the component is missing, both forms return null, so the backup constructors see the same input as before.

I could take a narrower route and change only this file, but ObjectControl, AnimateDoor, AnimateCellDoor, BansheeControl, FlareControl and GameControl all repeat the same AudioSource and joint pattern. ObjectControl already calls GetComponent<Rigidbody>() beside the old form. So I'll convert them all together, and then search the project for any remaining typeof lookups. Nothing new needs testing, but a quick play-through of the chandelier, the crane hook and a generic hinged object should confirm that placement and joint restoration still work.